The batch's format list repeats formats under their other names (Jpg, Jpeg, Tiff, Tif, BMP) and offers formats the batch can't export, such as NativeRaw, Bmp and Webp. Its resize list offers Native, Relative and Absolute, for which ImageResizer gives no size. Each format should appear once, named as in the export dialog, and only resize kinds that actually size an image should be offered.

GetFileFormats and GetResizeTypes just hand back GetValues for their enum, which probably lists every enum name. For FileFormats that includes the alias names and the formats added for other callers. The enum makes this worse: NativeRaw, Bmp and Webp are declared after aliases, so their implicit values probably fall on existing formats. The enum needs explicit values, NativeRaw = PDF + 1 and Bmp = PDF + 2, with BMP as an alias of Bmp, so that parsing a name yields the intended format. Filtering by distinct value alone would still pick up the extra formats, so I list the six wanted names explicitly and parse each one, replacing the underscore so the display text reads "JPEG 2000".

For resize kinds, I keep GetValues and drop Native, Relative and Absolute, because ImageResizer has no size for them. A test should check that the batch's format list matches ExportViewModel's Formats in order and text. It should also check that JPEG shows the quality option, TIFF shows the TIFF properties, and nothing else shows either. Finally, every offered resize kind should give ImageResizer.Resize a non-empty size.